When writing a signature file fails partway through, for example because one of the file traces cannot be read while its hash is made, the XML writer is never closed. The half-written file under Signatures stays open and locked by the running program, so it cannot be replaced, deleted or saved again under the same name until the application exits. The writer should always release its file handle, whether the write finishes or throws. A successful save must produce exactly the same XML as it does today.

Right now the method builds an XmlTextWriter on "Signatures\\" plus the signature name plus ".xml", sets indented formatting, writes the processing instruction and the Signature root with Title, Creator, Date, Version, TraceCount and the three trace lists, and then calls Flush and Close at the end. Those two calls sit on the happy path only. Anything that throws between construction and Close skips them. The likeliest source is createHash, which is called for each entry in fileTraces and probably opens the file on disk, so a missing or locked input file would throw. The writer then sits unreferenced until finalization, and the output file stays locked for an indefinite time.

The fix is to give the writer a guaranteed disposal scope. A using block is the idiomatic C# form of try/finally with Dispose, and XmlTextWriter's Dispose closes the underlying stream. I keep the body as it is and only indent it into the block. I leave the explicit Flush and Close calls in place. Closing twice is harmless because Dispose after Close does nothing further, and keeping them means the normal path does what it did before. I considered moving to XmlWriter.Create with XmlWriterSettings, but that changes how the declaration and indentation come out. That is more than this problem needs and could alter files that other code reads.

On edge cases: if the constructor itself throws, for example because the Signatures directory does not exist, there is nothing to dispose and the exception propagates as before. The using block changes nothing there. If the exception comes after some elements are written, disposing the writer flushes whatever was already written and closes the stream. The file on disk may be truncated, but it is no longer held open, so the user can retry and overwrite it. Exceptions still propagate to the caller unchanged, so any error handling further up keeps working. The comments about the culture-dependent date and the TraceCount being written as passed stay accurate because that behaviour does not change.

A test should point fileTraces at a path that does not exist, confirm the call throws, and then check that the output file under Signatures can be opened for writing or deleted straight away. A second test should save a normal signature and compare the resulting XML with what the current code produces. It needs to allow for the date element, which varies by culture and day, so that the refactor provably leaves the output the same.